The reader-type enumeration does not recognise many of the type names that the device parameter templates use, and a couple differ only in capitalisation. Every reader type a template names should resolve to a known value, and existing numeric values must stay the same.

Today the reader-type enum stops at PopulusF_reader = 25. Names the parameter templates use, such as Card, CardPIN, Proximity, UID34, Wiegand50K, Finger_ZK9 and Fentevo, have no member at all. Wiegand_custom and RexF_Reader are spelled differently from the existing wiegand_custom and RexF_reader. Where a template's type is turned into this enum by name, those entries probably fail to map. I add the missing names with fresh numbers from 26 to 44, so nothing already stored as 24, 25 or lower changes meaning. For the two spelling variants I add aliases that equal the existing members rather than renumbering them, so old and new spellings mean the same reader.

Aliases have a side effect: converting one of those shared values back to a string may give either name, so any code that writes the type out by name still needs a look. The project also carries unused using directives and lacks a few definitions it needs locally, which I tidy up and add so it builds. A test should check three things. Every type name in the templates must parse. Wiegand_custom must equal wiegand_custom and RexF_Reader must equal RexF_reader. Finger_Zk must still be 24 and PopulusF_reader still 25.